The devmode parsing and image colour-management code is hard to read. Buffers are named dummy, dummy1 and dummy2 even though each holds something specific: the devmode extra header, an ICC profile stream, the transformed print pixels, the preview pixels. A loop index is called iSrcAlpha although it points at the blue byte and alpha is skipped. The header check and the path read use the literals 648 and 12 instead of quantities the code already computes. The same problem shows up in a couple of places in the main window code. Rename these so each name says what it holds, and tie the literals to their sources, without changing behaviour.

In the devmode parsing, the code takes the trailing block of the devmode starting at devmode.Length - OFFSETTODEVMODE. It copies Marshal.SizeOf(OEM_DMEXTRAHEADER) bytes into a buffer called dummy2 and turns that into an OEM_DMEXTRAHEADER. The devmode is rejected unless dwSize is 648 and dwSignature equals XMLGUID. The profile path is then read as 260 bytes of UTF-16 starting 12 bytes past the start of the extra block. So the size check and the path offset use bare numbers, while the code already holds the values they stand for: the offset used to locate the block, and the header length it just measured.

My plan is to compare dwSize against OFFSETTODEVMODE and to read the path at offsetExtra + lenSignature. This only keeps behaviour if OFFSETTODEVMODE really is 648 and the marshalled size of OEM_DMEXTRAHEADER really is 12. The comment calls it a 12 byte extra header, but I still need to check the constant's value and the struct's layout and packing. If either differs, this is a behaviour change rather than a rename, and I would keep the literal. I prefer the symbols over adding new named constants. The size check is really "the block is as long as the offset we used to find it", and the path really starts "after the header we just read", so using those quantities documents the relationship and keeps the two from drifting apart.

The rest is naming. In the averaging loop, iSrcAlpha indexes the blue byte, with green and red at +1 and +2, and the fourth byte is never read. The alpha in the name contradicts the comment above it, so plain iSrc fits better. In the image loop, the stream from ColorContexts[0].OpenProfileStream() becomes profileStream. It is read for the description, rewound, and read again for the ColorTransKey, so a clear name helps when following that rewind. The cmsDoTransform output for printing becomes transformed, and the monitor-transform copy for the thumbnail becomes previewPixels. Those two buffers get the same 255 fill from the rounded dWFactor position and are passed to separate BitmapSource.Create calls. With both called dummy-something, it was easy to mix them up, and the preview comment depends on them being treated alike.

Edge cases stay as they are. When dWFactor is 1 or more, the fill loops still set nothing. The pixel count passed to cmsDoTransform stays PixelWidth * PixelHeight. The path is still capped at 260 bytes, and trailing zeros are still stripped by HeMe.StripZeroTrailing. The exception on a header mismatch keeps the same resource message. The using declaration on the profile stream only changes the variable's name, so disposal is unaffected.

Alongside this, the main window code has the same kind of naming problem. The folder taken from GetDirectoryName(fnInput) is called firstname, though it is the job's folder and is used for both LBMyDocuments and LBAppData. The output colour space description is called colorSpaceMyGmesh, a name whose meaning is unclear. I'll rename those as well so the cleanup is consistent. Nothing outside these methods should refer to the local names, but a build will confirm that.

For tests, the useful ones pin down behaviour that must not move. A devmode with a valid extra header should yield the same configPathname as before. A devmode whose dwSize or dwSignature is wrong should still throw. A test asserting Marshal.SizeOf(OEM_DMEXTRAHEADER) == 12 and OFFSETTODEVMODE == 648 would catch any later struct change that silently shifts the path offset. For the image path, a small Bgra32 buffer through the averaging routine should give the same R, G, B means. A run of the transform with a dWFactor below 1 should show identical filled tails in both the print and preview buffers.